When the last card of a building type or extra card type is used up, the hand still holds an entry for it with a count of zero. This lingering zero stack means the hand never reads as empty once it has had cards, and an empty card of that type may still be listed as if it were selectable. A stack that runs out should leave the hand entirely, so that an exhausted hand is an empty list.

Today AddOrRemoveBuilding and AddOrRemoveExtra look up the matching stack and replace it with a new DeckBuilding or CardStack whose count is Mathf.Max(0, count + amount). That keeps counts from going negative, but the entry stays in the list at zero. Anything that decides "the hand is empty" by checking the list for emptiness, or that shows one card per entry, then sees a phantom zero-count card. That is probably how the game-end or no-cards logic and the card panel go wrong. The fix belongs here, where stacks shrink, so callers don't each have to filter zero counts.

I'll keep the replacement when the new count is above zero and call RemoveAt(i) otherwise, then return. Removing inside the for loop is fine because the method returns at once. A negative amount larger than the stack also removes it rather than clamping, which matches the old floor of zero. Adding a type that isn't present yet still only happens for a positive amount, and that path stays unchanged. The doc comments need rewording to say a stack that drops to 0 leaves the list. Tests should pin down that using the last card of a type removes it from GetCurrentSelectableBuildings or GetCurrentSelectableExtraCards, and that the hand is empty after the final card is played. Callers that index by position or expect fixed entries may still need a look.